The IMC link and its test fake are keyed to ModuleId.NoahLink, which is being dropped from ModuleId along with other stray entries. The link should use the REM module and REM's hardware instead, and its tests must still compile and see a hardware device.

Today FakeModuleController stores the device it is given as m_noahLink. Its GetHardware returns that device only when asked for ModuleId.NoahLink, and returns null otherwise. The link's constructor currently asks for NoahLink hardware, but it is switching to ModuleId.Rem. That switch covers the constructor, the GetModuleIfAvailable check and the SelectedModule pick. Once NoahLink leaves the enum, the fake no longer compiles, and its hardcoded match would be wrong anyway.

The simplest fix would be to swap NoahLink for Rem in the comparison. I would rather have the fake answer the way the Studio probably does: look at the hardware the requested module needs and return the REM device whenever that resolves to ModuleId.Rem. That way, modules that share REM's hardware also get the device, rather than only an exact Rem request. I still need to confirm that HardwareNeeded maps Rem to itself. I am renaming the field and the constructor parameter to m_remHardware and remHardware to match. Tests should check that the link's device comes from the REM hardware, and that a module needing other hardware gets null.